The project no longer builds. The timetable side of `UtilsSige` in namespace Pessoal and the SIGE attendance-check code both declare that class. Visual Basic ignores case, so `UtilsSige` and `UtilsSIGE` are the same type and the two declarations clash. The attendance-check code also relies on a client for SIGE's Unicard access controller and on constructor overloads that the project does not have. I want both parts to compile and work together as one class, with no behaviour lost, so the staff attendance check against timetables can be built and used again.

This file declares `Public Class UtilsSige` inside `Pessoal`. It holds the private `TipoUtilizadoresSIGE` enum (visitante -2 through outro -8) and the private `HorasInicioFim` class, which is one schedule block whose `_HoraFim` grows when a neighbouring block is merged in. It also holds `SaveRegistosTratadosLogControloAcessos`, which writes a `D_LogCtrAcessoSIGETratado` row with `Dia.Date`, and `GetRegistosTratadosLogControloAcessos`, which reads that table from the SIGE database by equality on a date-only `Dia`. The last two members are `FormatCamposHoras` and `AddRegistoFalhou`. Another file declares `Public Class UtilsSIGE` in the same namespace, with its own `#Region "Enum"`. Because identifiers are case-insensitive, these are two full declarations of one type, and the compiler rejects them.

I could rename one class or fold one file into the other. Renaming would break every caller of whichever name I drop. Folding would make one very large file and mix the timetable logic with the SIGE access logic. I'll make both declarations `Partial` instead. That keeps the split by concern and the one public name. The cost is that any member declared on both sides now clashes as a duplicate. So on this side I drop the enum, `HorasInicioFim`, the save/get pair for handled flags, `FormatCamposHoras` and `AddRegistoFalhou`, and the other declaration is where they will live. Before I delete anything, I need to check that the other file really has each of these, with the same signatures and the same behaviour the doc comments here describe. The comments are worth reading against it. `Horario` must match the block's "HH:MM - HH:MM" text, or a flag keeps reappearing. The stored `Dia` is date-only so the equality read finds it. For a day and start time, the first block added wins. If any copy there differs, I need to decide which behaviour is correct, not just keep whichever survives.

The same conflict appears one level down. `DtoUtilizadorSIGE` and `DTOListaPessoal` are each plain classes. The attendance code probably builds them with arguments their constructors don't take: a user with a flag for whether SIGE gives them a school, and a staff row from eight values. I'll make both classes `Partial` and add the overloads in separate small files, chaining to the existing constructors. The staff-row overload passes an empty institutional e-mail and False for the second extra field, matching what other callers pass when they have neither. The new user flag defaults to True, so every existing construction keeps today's meaning.

The attendance code also needs a client for the Unicard controller. It posts a request with external IDs (NIFs), a time range and access-point IDs to an `Acessos` route and gets back a list of card swipes. I'll have it throw when the call doesn't complete or the answer isn't 200. The callers replace the stored day logs with whatever it returns, so a failed request must never look like a day with no swipes. An empty or null body still deserialises to an empty list.

There are some edge cases. The enum and `HorasInicioFim` are `Private`, so keeping them in both partials is a duplicate definition, not a harmless shadow. This file's remaining methods, such as the one that returns out-of-tolerance blocks per staff member, still call the removed helpers, so they must bind to the copies in the other partial. Any `Imports` that only the removed code needed are probably still harmless.

For tests, the first thing to pin down is that the solution builds. After that: a save followed by a get for the same day returns a tuple with the date-only `Dia` and the exact `Horario`, `Entrada` and `Saida`. `AddRegistoFalhou` ignores a second block with the same day and start time. `FormatCamposHoras(7)` returns "07" and `FormatCamposHoras(12)` returns "12". The Unicard call throws on a non-200 status and on a transport failure.